The codebase has many redundant casts, such as (long), (int), (short) and interface casts, that add nothing and trigger analyzer warnings. They should be removed across the projects, including the TCP router's frame-reading path, so the code reads cleanly, with no change in behavior.

In the router's read loop I compute frameSize as TcpHeader.MarshalSize plus amsTcpHeader.cbSize, cast to long. I then size payloadBuffer with Math.Min over frameSize and InitialFrameBufferSize, also cast to long. Whether those casts are redundant depends on the operand types. I still need to confirm them, but if cbSize is an unsigned 32-bit value, int plus uint already promotes to long in C#. Math.Min then resolves to the long overload without help, and new byte[] accepts a long length. If cbSize turns out to be a signed int, dropping the cast would let the sum overflow, so I have to check that before I touch it.

The other files get the same treatment, so the ADS server, IoT stream and the remaining changed files all need the same check. A test should pin down that a header announcing a huge cbSize still yields a buffer capped at InitialFrameBufferSize, and that small frames get exactly MarshalSize plus cbSize.